When a side-road piece with a parked car is reused by the pool in a later level, the car that was freed earlier does not come back, so the player cannot free it again or earn its coin. Every reuse of the piece should offer a fresh, freeable car.

Freeing a side car deactivates the parked car, and the existing level test only checks the first free: that the car joins CarsController.instance.AiCars, starts its AI, plays the free-car sound, and money reaches 1. The scene builder attaches a ParkedCar, with its Coin, to each Block, but hands back the Block, so BlockLeft and BlockRight point at the block rather than the car. Whatever re-lays the piece in SetRoad therefore probably never reaches the deactivated car. I make the builder return the ParkedCar, so those fields refer to the car itself and can be reactivated directly, rather than reaching through block.transform.GetChild(0).

This changes what those fields mean, so the obstacle test has to follow. It uses parkedCar.transform.parent for the block's z position and checks parkedCar.activeSelf. SetRoad picks a side at random, so the level test calls SetRoad(true) until side.right matches the earlier side, to hit the same car again. It then places the player beside that side and checks that tookCars reaches 2, money reaches 2 and the coins text reads "2".